Server responses containing \u escapes are mishandled. Uppercase hex escapes are left unconverted. Escaped quotes, backslashes and control characters are turned into raw characters, which breaks the JSON parser on later fields. Separately, the pop-up ad's show_time and daily_show_number fall to zero when they fail to parse, when they should default to 1.

The unescape helper runs a regex over the raw response string and replaces every \uXXXX with its literal character. The character class only accepts lowercase hex, so an escape like \u00E9 passes through unchanged. Worse, it decodes everything, including \u0022, \u005c and code points below space. A bare quote or backslash then lands inside a JSON string, and the parser that reads the result afterwards probably chokes or misreads the following fields. I am widening the class to a-fA-F. Inside the replacement lambda I keep the original match text (m.Value) whenever the decoded char is '"', '\\' or below ' ', so the parser still sees a valid escape. I decode everything else as before. A test should cover mixed-case hex, an escaped quote inside a string value, and \u000a.

In the ad parsing, TryParse writes 0 to its out parameter on failure, so the initial values of 1 are overwritten. I am resetting to 1 when the parse fails.